The tests that check how each reporting family hands its selections and document settings to its iterations do not yet cover the farm labour report or the spreading unit list print. A regression in either, such as lost worker choices, a dropped period or page-break setting, or calculated fields fed the wrong units, would go unnoticed. Tests are needed that pin down what each of these two requests puts into its iteration parameters after initialisation, so their printouts stay correct as the reporting code changes.

The tests follow one pattern. Each builds a reporting request through the `Request` helper, with a document made by `Document` from a concept kind and its `SelectedConceptParameters`, and sometimes with document parameters. It then calls `InitIterationParametersDic` and inspects `IterationParametersDic` by each iteration request's `StaticName`. The action family, for example, is checked for statuses, period kind, starting date and the amount and supply-cost kinds. The farm labour and spreading unit families have no such tests, so their wiring is unguarded.

For the farm labour report I build a `FarmLaborReportReportingRequest` with a `ReportConceptSelectFarmLabor` document and `FarmLaborReportDocumentParameters` setting `PeriodKindId` 2, a starting date and `PageBreak` 1. Two entries need checking. The farm-group labour iteration should be a `FarmGroupFarmLaborIterationParameters` whose `SelectedFarmLaborIds` equal the shared `Chosen` ids, the same fixture the other tests probably use for what the user picked. The plot iteration should be a `FarmLaborPlotReportIterationParameters` carrying period kind, starting date, ending date and page break. I leave `EndingDate` unset in the document parameters, so I expect null. That shows the value is copied across and not defaulted to something else. Comparing a tuple keeps the assertion to one line, like the action test does.

The spreading unit print is subtler because two iterations take their ids from different places. I expect `SpreadingUnitIterationParameters` to get `Chosen` as `SelectedIds` and to keep the concept's `SortedColumns` by reference. So I assert with `Assert.Same`, which checks that the sort list is the same object and not a copy. The calculated-properties iteration, `SpreadingUnitCalculatedPropertiesIterationParameters`, should instead get `SelectedSpreadingUnitIds` equal to the concept's own `SelectedIds`. I give the concept a fresh guid list that cannot equal `Chosen`, so the test fails if either iteration picks the wrong source. Whether that split is intended needs a look at the request's implementation. The test records current behaviour, and if it turns out wrong, this is the assertion to revisit.

The test file only needs using directives for the `FarmLaborSelection` and `SpreadingUnitSelection` namespaces to reach these types. No production code is expected to change. If a type or `StaticName` is not where I expect, compiling will show it at once.

The tests should pin down, for each family, the exact parameter type stored under each iteration key. They should check that chosen ids arrive intact, that period and page-break settings, including an absent ending date, pass through unchanged, and that the spreading unit calculated fields take the concept's ids while the main iteration takes the chosen ones. The test names say this in plain words, like the existing tests.